Several test classes build a throwaway install of the product in the same way, each with its own copy of the steps. Each one walks up from the test binaries to find the defaultconfig folder, copies it into a temp folder, points the registry install path at that folder, and cleans up afterwards. The copies have drifted apart. ConsoleTests, for one, never restores the previous registry value when it is disposed, while SysConfigTests and ConfigTests do. I want every test project to set up and tear down its install the same way.

Right now the ConsoleTests constructor walks up from AppDomain.CurrentDomain.BaseDirectory until it finds defaultconfig/SMTPConfig.xml. It then creates defaultconfig and bin under a temp folder named with a GUID, copies the default config files in, and writes that folder to ServiceData.InstallValue under ServiceData.InstallKey. Dispose only stops the timer and deletes the folder, so the registry value is left pointing at a directory that no longer exists. SysConfigTests and ConfigTests do the same setup but save the old value in m_oldInstallPath and put it back afterwards. ConsoleFixture does yet another variant: its own FindRoot, and no bin folder.

I'll move all of this into one disposable helper, TestInstall, that every project shares. It exposes the install Folder and the discovered Root, and it takes care of setup, registry save and restore, and deletion. I prefer this over patching the restore into ConsoleTests, because the drift is what caused that bug in the first place. I also prefer it over a common base class. These classes already differ, and ConsoleFixture is itself an abstract base, so composition fits better. Each class keeps m_install, assigned from m_testInstall.Folder in the constructor, so the test bodies don't change. The usings for Microsoft.Win32 and ServiceStubs can go where nothing else uses them. ConfigTests still needs ServiceStubs.

The helper has to behave like the most careful existing copy. When no value was there before, it should delete the registry value rather than write null. It should create bin, since some tests probably rely on it. A test should check that after Dispose the registry value is back to what it was and the temp folder is gone. It should also check that Folder contains the copied defaultconfig files.